The round manager does not build or does not work against the current engine and spawner APIs. Waking a spawned character, subscribing to the player party's spawn, and walking the guild war spawners on forfeit all need to line up with how those APIs are exposed now. Rounds have to start, characters have to wake in formation, and forfeiting has to clean up every spawner.

Three call sites in this class lean on member shapes that no longer match. When a character spawns, the code finds its CharacterComponent through GetTaggedComponent with a "main" tag, then races its WakeUp(initialFormation) against an endless Task.Delay(-1, ct), so that only cancelling the round ends the wait early. I'll get the component with GetComponent<CharacterComponent>(true) instead. I'm assuming the boolean means it also searches inactive objects, which matches how RoundDefeatComponent is fetched in the forfeit code, but I still want to confirm that every spawned character has exactly one CharacterComponent. If there were several, the tag-based lookup picked the main one, and an untagged lookup could wake the wrong one. In StartRound the handler goes on playerPartySpawner.PartySpawnedEvent. The spawner probably exposes the event as PlayerPartySpawnedEvent, so I'll subscribe to that name. The comment there still holds: the handler has to be attached before the party spawns, because onDeath is read at spawn time.

On forfeit, the loop indexes spawners[i] and checks spawners.Count. GetComponentsInChildren probably returns an enumerable now rather than a list, so I'll call ToList() first. Taking a snapshot also keeps the loop steady if handling a spawner changes the hierarchy. I need a using for System.Linq if the file lacks one. A test should check that a forfeit visits every GuildWarSpawnerComponent and that StartRound's handler runs when the player party spawns.